Several subscription-blocking checks compare the stored `sub_type` on a line against the bare number 1 to mean "subscription". Meanwhile, nearby code compares against the `SubType` enum. The magic number hides intent and can silently drift if the enum values ever change. The checks should be expressed against the enum so every comparison reads the same way. Behaviour should stay unchanged.

Three checks in this class decide whether an existing line blocks a new one: the loop that skips rows unless `row.sub_type` is a subscription, the check that returns the "msgActiveSubFound" error, and the `lOwnSubscription` flag. All three compare `sub_type` to the literal 1. The `lSameTypeLine` check right next to them already casts the enum with `(int)lSubscription.SubscriptionType`. One comment still says "type 1", which probably reflects the same value. I'll replace the literal with `(int)SubType.Subscription`. That matches the existing cast style and keeps the integer comparison against the data row's `sub_type` column.

This is only safe as a no-op if `SubType.Subscription` really is 1. I need to confirm that in the enum definition before relying on it, because if it isn't, the change would alter which lines block. I'm not changing column types or the surrounding conditions, since mixing in a conversion of the row value would be a bigger change than needed. The comment that says "type 1" could be reworded to name the enum as well. A test should pin that a line with `sub_type` equal to the subscription value still produces the active-subscription error for the same `sub_id`, and that lines of other types are still skipped.